When no parameters record exists, the lot-management group checks throw a null reference exception instead of failing cleanly. They should report that the enabled group is not registered ("Gruppo abilitato alla gestione dei lotti non censito.") and return false, so callers get a readable error rather than a crash.

Two methods fetch the parameters record with ClsASFDParametri.GetRecordParametri() and immediately read a property: one reads CodGruppo, the other reads CodGruppoVerificatore. They pass that property to string.IsNullOrEmpty. If GetRecordParametri returns null, probably because the parameters row is not configured, the property access throws before the check runs. The method never reaches its own error path, which sets Errore and returns false.

The smallest fix is to use null-conditional access in both checks. A null record then yields a null code, and that falls into the existing branch with the same message. A separate explicit null check would duplicate that branch for no gain. Nothing after the check needs to change, because the method returns when the code is missing. A test should mock or empty the parameters record and assert that each method returns false with that Errore text instead of throwing.